When a vehicle trial's runs are used up and the garage opens on that trial vehicle, remote or gamepad navigation (for example an Android TV remote) does not reliably start on the Buy button, even though the vehicle is not owned. It should start on Buy so the player can go straight to purchasing.

VehicleScreen sets bPostTrial from GameData.IsTrialComplete() in Awake, and that flag decides which button gamepad navigation starts on. The vehicle shown is only chosen in Start, and OnEnable runs between the two. So the post-trial state is decided before the screen knows which vehicle it is showing, and the starting selection probably ends up out of step with it. I plan to move the assignment to the top of Start, just before the vehicle is chosen. I'll add a comment there explaining why it isn't set in Awake, so nobody moves it back. I also want to check that nothing between Awake and Start reads bPostTrial and relies on its old early value.

The regression test continues the existing trial-offer test. It activates the trial on PIG and calls ApplySessionStats twice to use up the runs. Then it opens the garage at index 0 and attaches the standalone input module. It reports an "Android TV Remote" joystick, presses Menu and runs a few frames. The test asserts that Buy is the selected object and that the log shows no exceptions.